The web service never registers the DGN, DWG or DXF formats today. Their registration calls are compiled out by a `CAD_PAGE_LAYER` guard that is never defined, so CAD drawings cannot be opened even when CAD support is enabled. The CAD page layer those calls depend on is now part of the build. Turn the registrations back on so CAD files load and render their layouts again.

Each of the three CAD registration blocks sits inside a `try`. Its body is wrapped in `#if CAD_PAGE_LAYER`, with a comment saying `ImGearCAD` is left out of the build until the CAD page layer it rests on is joined. Because that symbol is never defined, the compiler sees three empty `try` bodies. `ImGearCAD.CreateDGNFormat`, `CreateDWGFormat` and `CreateDXFFormat` never run, and no CAD filter is inserted into `ImGearFileFormats.Filters`. The page layer is now built, so the guard only hides working code.

I am removing the `#if`/`#endif` pairs and their comments outright rather than defining `CAD_PAGE_LAYER` in the project. A symbol that is always on is just noise, and it could quietly switch CAD off again if someone forgets it in a new build configuration. The bodies stay exactly as they are. DGN is inserted at index 0 directly. DWG and DXF are null-checked, have `ImGearCAD.RENDER_LAYOUT` set to true, and are then inserted at index 0. Each block is still wrapped by its existing `catch`, so a factory that throws still drops into the existing error handling. Because every insert goes to position 0, the order in which these blocks run decides which filter is tried first. That order still needs a look. I still need to confirm that the project references the CAD assembly, or the build will fail. A test should load a sample DGN, DWG and DXF file and confirm that each is recognized and that DWG and DXF render the layout.